When the runner hits an obstacle and a coin in the same frame, the coin is still picked up and scored even though the run has already ended. A pickup that arrives after game over should do nothing, so the final score and bonus gold reflect only the run.

Today Player_PowerupCollision runs its pickup path unconditionally. It calls powerup.PickedUpEffect(), disables the powerup, and probably adds to the score whatever the game status is. When an obstacle collision and a coin collision land in the same step, the obstacle moves GameStatus to GameOver first. The coin handler then still fires and changes the score shown on the game-over screen. I plan to return early from the powerup handler whenever GameStatus is not Normal. This also covers statuses other than GameOver, such as the countdown, and it keeps the "has the run ended" rule in one place instead of undoing score afterwards. The obstacle handler probably wants a similar check, but that still needs a look.

The existing lost-run test is the natural place to pin this down. I'll add a coin alongside the rock and enter both on different colliders before one FrameLoop.Step(), with the rock entered first. The test then asserts that scorePanel.txtScore stays "0" in addition to the existing bonus gold check.